The MainWindow form's fields have misleading names. `lastError` actually holds a temporary IMAP folder path, and `statusText2` records which kind of destination is selected. Rename them, and the related controls, so each name says what it holds. Behaviour must not change.

Right now the cleanup code calls Directory.Delete(lastError, true). That makes it look as if an error string is being used as a path, but the field really holds the IMAP scratch folder. The code that picks the destination writes ResourceStrings.GetString(5633) into statusText2. The start-action logic then compares that field with 5633 or 5723 to choose a branch. So it is a destination-kind marker, not status text. I'm renaming the fields to imapScratchFolder and destinationKind. I'm choosing a rename over adding comments because the names are read in several partial-class files, and comments would not travel with them.

This is a pure rename, so every reference has to change at once across the partial-class files. That includes the declarations and the start-action comparisons, and probably the designer file too for the control renames. Values and the resource IDs stay as they are. The build succeeding is the main check. A test should confirm the 5633 and 5723 branches still choose the same worker, and that the scratch folder is still deleted.